The wandering motion overshoots its destination. When a step does not divide the remaining distance evenly, the wanderer walks past the target for a frame and is then pulled back onto it. With a rotator on the same object, that pull-back reads as movement the opposite way, so the character ends up facing away from where it just walked. It should stop exactly at the destination without ever going past it, and keep facing the direction it travelled. Tests should cover an uneven step size and the facing with a rotator attached.

Today the wanderer's movement loop works out `displacement` as speed times speed factor times `Time.deltaTime`, measures `distance` to the destination, and then always moves by the full displacement along the direction. It does not check whether that step goes beyond the target. The existing test uses speed 2 and factor 2.5 with 0.25-second frames. That gives steps of 1.25 toward (3, 4), which divide the distance of 5 evenly, so the overshoot never showed. The final position probably gets set to the destination after the loop, which hid the problem even more.

The fix is to leave the loop when `displacement >= distance`, before moving. Whatever happens after the loop to finish the arrival then puts the wanderer on the destination. I could clamp the step with a minimum instead, but breaking out reuses the arrival path the loop already has, and there is then one place that decides where the wanderer ends up. Using >= covers the exact-hit case as well, which lands the same way.

In the existing test I change the factor to 3, so each step is 1.5. The wanderer then reaches 0.9/1.2 after the first step and passes 3 and 4.5 in distance. The next step would reach 6, beyond the 5 to the target, and it must not be taken. Each frame I assert that the magnitude stays at or below 5, and that it finally sits at (3, 4, 0). The early asserts for the idle frame stay as they are.

The new test puts a `GGRotator` beside the wanderer. Its destinations come from a queue: first 2.5 on x, then -1, repeated. With steps of 1, it walks 1 and 2 and must not step to 3. After that the facing has to be Right. On the way back it idles, then steps to 1.5, 0.5 and -0.5 and arrives at -1. For the next four frames, which are idle and then more wandering toward the same point, the facing has to stay Left. Before the fix, the snap back from -1.5 would probably flip it to Right.